The shared helpers that print forms use for code-to-name lookups, system variables and localized messages are being renamed to clearer names. The issue print form still calls the old names (`GetNameFieldValue`, `GetSystemVars`, `GetMessage`), so it will break as soon as those old names go. It has to call the helpers by their new names, and it has to do so the same way the receipt and notification print forms do. The printed issue document must not change: the same company details, warehouse, organization, employee, account and expense names, and the same localized labels.

This print form does two kinds of lookup. When it builds the detail rows, it clones each source row and replaces UNIT_ID with the unit's display name. It also fills EMPLOYEE_NAME from HR_EMPLOYEE_INFO. Both go through `TableManager.GetNameFieldValue`, which takes a table, the table's name and a key string. `GetParameter` reads company fields and the two decimal settings through `SystemVars.GetSystemVars`. It builds the JOB_NAME and EXPORT_TYPE_NAME labels through `MsgManager.GetMessage`, using keys that start with "EXPORT_TYPE_". Several of its other cases are name lookups through the same `GetNameFieldValue`: warehouse, receive warehouse, both organizations, employee, item operation, expense, job, and the debit and credit accounts.

The need is a naming one. The helpers are moving to `TableManager.GetRowValue`, `SystemVars.GetSystemVar` and `MsgManager.Localize`. The receipt and notification print forms, in both the accounting and POS projects, are being moved to those names in the same way. If this file keeps the old names, it probably stops compiling once they are retired, or it keeps an old code path alive that nobody wants.

I am doing a straight rename at every call site and nothing else. Each call keeps its arguments, their order, and the choice of table source. The unit lookup still reads `ManagerBase.DataSet.Tables["DM_UNIT"]`, and the employee lookup in the detail rows still goes through `ManagerBase.GetDm`. The `(int)` unboxing of DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG stays as it is. The `.ToString().Trim()` on each company field and the comma-joined address stay the same too. I am not tempted to fold the many repeated `GetRowValue(manager.DataSet.Tables[X], X, id)` calls into a local helper, even though the pattern invites it. The sibling print forms keep the same inline shape, and a structural change mixed into a rename would make it harder to confirm that the output did not move.

What I need to make sure of is that the new names are simple renames: same signatures, same return types, same behaviour for a key that is missing or empty. `GetRowValue` has to return the same display name `GetNameFieldValue` did for a given table, name and key. `GetSystemVar` has to return the same boxed object, or the `(int)` casts would start throwing. `Localize` has to resolve the same "EXPORT_TYPE_" keys. That still needs a look where these helpers are defined. If any of them also changed behaviour, every print form would be affected, not just this one.

Beyond this file, every other caller of the three old names across the solution has to move too. That includes the print forms not yet converted and any non-print code. If the old names are being removed rather than kept as forwarding shims, a search for `GetNameFieldValue`, `GetSystemVars` and `GetMessage` should come back empty before the old ones go. A broad text replace needs care with `GetSystemVars`, because `GetSystemVar` is its prefix. I should replace the whole identifier so I do not end up with doubled or mangled names.

For testing, the build is the first check. Beyond that, a test should render the issue report for a known document and compare it with the output from before the change. It should check that the detail table still carries unit names in UNIT_ID and employee names in EMPLOYEE_NAME. It should check the company parameters, including the address joined from ADDRESS, DISTRICT and CITY. It should also cover the warehouse, organization, account, expense and item-operation names, and the two EXPORT_TYPE-based labels. Every one of these should be identical before and after.